The sync and share code refers to configuration keys, handler names and the Quartz group name as bare strings such as "service.satellite.share", "service.environment.whitelist", "file" and "SatShare". The same keys are typed again and again across several classes. A single typo compiles fine and then fails quietly at runtime as a missing setting. Renaming a key means searching text. I want each of these names defined once and referenced by name everywhere they are used. Config files, log output and runtime behaviour must not change.

Today the satellite share queue constructor reads the share name three times with the literal "service.share.name": once for _name, once for the JobKey and once for the TriggerKey. It also reads "service.satellite.share" to build _environment and "service.share.handler" for _handlerName. Both the job and the trigger use the Quartz group "SatShare". The scheduling branch looks up "share.sync.time" and then falls back to "share.sync.interval", defaulting to 480 minutes. DeleteFalseShares returns early unless _handlerName is "file". It then reads "service.satellite.share" and "service.environment.whitelist" several times per share. The startup share check, the queue's CheckShare and Dequeue, and the sync job's CreateHandler repeat the same pattern with their own copies of these strings.

None of this is broken yet. The risk is that every copy has to agree character for character, and the compiler can't help. A misspelt key in an indexer or TryGetValue just yields a missing value. That turns into an empty whitelist or a null path far from the cause. The cause is that the names have no single owner.

My plan is to give each key a named constant on the class that owns that scope. Per-share keys go on GTShareConfig: share name, satellite share path, share handler, environment whitelist, and the "file" handler value. Service-wide keys go on GTServiceConfig: sync time, sync interval, push whitelist, sync source, sync handler, whitelist, and the "file" and "http" values. The "SatShare" group goes on GTQuartzScheduler. I considered one big static keys class or a typed options object. The typed object would mean reworking how GTShareConfig and GTGlobals.Config are indexed everywhere, which is far more than this needs. Keeping constants next to the config types keeps every call site a one-token swap, and the indexers and TryGetValue calls stay as they are.

I have to watch the names against the values. The share handler key is "service.share.handler", but the constant on GTShareConfig ends up called ServiceSyncHandler. GTServiceConfig also has a ServiceSyncHandler that must hold "service.sync.handler". I need to confirm each constant's value matches the literal it replaces exactly. Otherwise the refactor silently changes which setting is read. The "file" check in DeleteFalseShares uses plain != while CreateHandler compares ignoring case. I'm not changing comparison semantics in this pass, only where the literal comes from. Some human-readable text still contains key names, such as the "service.sync.source must be filled" exception message and the "service.satellite.share:" label in a debug log. Those are messages rather than lookups, and I'll leave them as is.

Other files need the same treatment, and every file that now refers to these constants must import their namespace. The sync job gains a using for quamebex.Config, and the queue files probably need the same check. I'll also search the remaining code for any leftover literal copies of these keys, since a stray one would reintroduce the drift this work is meant to stop.

For tests, I want one test that pins each constant to its exact string, especially the two handler-key constants, so a later rename can't change a config key by accident. Beyond that, a share built with known values should still produce the same environment path, the same SyncLockFile and the same JobKey and TriggerKey in the "SatShare" group. The interval fallback of 480 should still apply when no sync time or interval is configured. DeleteFalseShares should still remove absent and non-whitelisted environments, and only for the "file" handler.